In Judge, a local variable in the "PLAYER_TOUCHED" event handler carries the p_ prefix that marks method parameters, and the score increment casts p_team to int needlessly. Tidy both so the naming convention stays meaningful and readers are not misled. Behaviour must not change.

In the "PLAYER_TOUCHED" case, the event's param is cast to int and stored in a local named p_playerId. That value then indexes Game.players to get the team, and it is passed either through nv.RPC to the server's "UpdateTeamTouch" or straight to UpdateTeamTouch. Elsewhere in this class, p_ seems to mark parameters, like p_team in the scoring method, so a local with that prefix is misleading. I rename it to playerId in its declaration and the four places it is used. Nothing else reads it, since it is local to that case.

In the scoring method, score[(int)p_team]++ casts a value that is probably already an int. It is assigned to lastTeamScored and dispatched as-is, so dropping the cast should compile and behave the same. I still need to confirm p_team's declared type, because if it were an enum the index would need the cast. No test is needed beyond a compile and a quick check that touches and scores still update the same way.